The home screen checks guide groups by bare numbers, 1 through 7, in its level-up effect check, in `CheckGuideUIShow`, and in `CheckLvUpGuide`. A reader cannot tell which tutorial a number means without looking it up in the guide data. The same numbers are spread across many UI windows, so a typo or a later renumbering would quietly attach a check to the wrong tutorial. I want each guide group referred to by a meaningful shared name, used the same way everywhere. Which guides show, and when, must not change.

Today `HomeState` asks `myGuide.IsGuideGroupComplete` with literal integers. Group 1 gates the level-up reward effect, both in the per-frame check and in `CheckGuideUIShow`. `CheckLvUpGuide` walks groups 2 through 7 in order. For each one it returns true if that group is unfinished and the matching unlock guide is open. The only hint of what each number means is the guide string next to it and a short Chinese comment: 奇遇馆, 竞技场, 变身, 试练, 占星, 通天塔. Group 1 has no label at all, though the surrounding code treats it as the new-player sequence.

The real need is shared meaning, not this one file. The same numbers appear in `SUIMain`, `SUICharacterList`, `SUIBattleEnd`, `SUIGacha`, `SUIMainCharTalent`, `SUIDailyMission` and others. Group 8 appears only in the talent window's first-activation check. If these are not named in one place, they can drift apart, and a wrong number still compiles. So I'm putting the names on `LogicDef`, next to the other game-logic definitions: `GUIDE_GROUP_FRESH` for 1, `GUIDE_GROUP_ACTIVITY` for 2, `GUIDE_GROUP_PVP` for 3, `GUIDE_GROUP_MAIN_TALENT` for 4, `GUIDE_GROUP_DIALY_MISSION` for 5, `GUIDE_GROUP_CHAR_STAR` for 6, `GUIDE_GROUP_BABEL` for 7, and `GUIDE_GROUP_FIRST_CHANGE` for 8. The spelling of the daily-mission name is unusual. What matters is that every call site uses the identical identifier.

I considered an enum, but `IsGuideGroupComplete` takes an int. An enum would need a cast at every call or a signature change inside the guide logic. Integer constants drop straight into the existing calls. I also decided against small wrapper methods such as "is the fresh guide done". That would add a layer without removing the need to name the groups, and it would still hide the numbers from anyone reading the guide data.

The behaviour has to stay exactly as it is. Each constant must hold the number it replaces, and I need to check that `LogicDef` defines them with those values. The order of checks in `CheckLvUpGuide` stays the same, and so do the early returns. In `HomeState` the unlock guide string paired with each group is untouched, so swapping the number is the only edit in each condition. I have to be careful that 5 maps to the daily-mission name and 6 to the star name. Those two are easy to mix up, and `SUIDailyMission` and `SUICharacterList` rely on them as well.

In the same sweep I'm replacing a few other literals. The one-second redraw test in `SUIMain` becomes `System.TimeSpan.TicksPerSecond`, which is the same 10,000,000 ticks. The item-container check in `SUIMissionWin` becomes `ItemTable.eEffectType.ITEM_CONTAINER`. That last one needs a check that `template.effectType` really has that enum type and that its value is 6. Otherwise the comparison won't compile, or it changes meaning. After that I should search the rest of the project for remaining `IsGuideGroupComplete` calls with numbers, so nothing is left behind.

A test should pin each guide group constant to its old number, 1 through 8, so a later edit to `LogicDef` can't silently reroute a tutorial. Beyond that, for a player who has finished group 1 but not group 2, with the 奇遇馆 unlock guide open, `CheckLvUpGuide` should return true exactly as before. The level-up effect should still be gated on the fresh group being complete.